When the monitor shows a player's view, the camera's offset from the player's camera and its near clipping plane are fixed in code. The monitor camera's field of view cannot be set at all. Users want to set all three in the config. Both picking a player and a dead player reviving should use those settings.

Right now, when the selected index lands on a player, the behaviour calls MoveCam on that player's localCameraTransform with a hard-coded near plane of 0.2f. It then overrides the local position to (0, 0.1, 0.15). The revive path, where a dead player's head comes back above the y threshold, repeats the same two literals. Nothing sets cameraItem.fieldOfView, so it keeps whatever the prefab has. I'll read the near plane from DalvatoPatcher.current._CameraPlayerClippingPlaneNear and the offset from _CameraPlayerLocalPosition. I'll also set cameraItem.fieldOfView from _CameraFOV once in Start. I considered adding a helper for the two player branches, but both call sites already repeat the pair. Updating both keeps the change small, as long as I don't miss the revive branch.

The tests pin the behaviour down. With an empty config, revive should give exactly "camera at (0, 0, 0.3), near 0.01". That replaces the current prefix check and fixes the defaults the config must supply. A second test sets only the Y offset, the near plane and the FOV. It expects position (0, 0.2, 0.3) with near 0.05, and a monitor camera fieldOfView of 70. That also checks that unset position components keep their defaults.